In the mutation read, replace-insert and merge-insert methods, the storage key taken from the patient ID lives in a local named id2. That name says nothing about what the value is, so a reader has to work out that it is the patient ID with its last four digits dropped. Give it a descriptive name in all three places. Behaviour must not change.

Each of the three methods parses PatientId as a ulong, divides by 10000 and casts the result to long. A nearby comment explains the step: the trailing four digits are dropped to form the storage key, so "1234560001" becomes 123456. The result is kept in id2. The read passes it to DBMutation.Select. The replace builds a ModelMutations with Id set to id2.ToString() for DBMutation.InsertReplace. The merge builds the same kind of model for DBMutation.InsertUpdate. Nothing is wrong with the logic. The only issue is that "id2" reads like a second copy of id, not a derived key, so every reader has to find the comment to understand it.

I'll rename it storageId in all three methods, which matches the wording of the existing comment. A shared helper that computes the key would also remove the repeated division. But that changes the structure, and a pure rename carries no risk. The variable is local to each block, so no callers or other files are affected. The arithmetic, the cast, the ToString formatting and the Patients.UpdateGenpassportExist calls stay exactly as they are. A test should still check that an ID like "1234560001" reaches the DB layer as 123456, or as "123456" for the insert paths. That pins down that behaviour has not changed.